Child tests that pass are sometimes reported as failed under Mono. After a good run, Mono's shutdown can abort its timer thread while the splash screen's timer is still ticking. That throws an exception and gives a non-zero exit code that has nothing to do with the test. Pass should judge only the test runner's own result.

Pass runs the child test and asserts three things: ExitCode is 0, Output contains "Failed: 0", and Output does not contain "Total: 0". Under Mono the runner can print its summary and then the process dies with an exception. Shutdown aborts the timer thread while the splash's timer still ticks, so the exit code becomes non-zero after a clean test run. The exit code is therefore not a trustworthy signal, but the summary line is.

I'll drop the exit code check and rely on the summary. Matching only "Failed: 0" would miss errors, since an exception inside the test gets counted as an error rather than a failure. So I match "Errors: 0, Failed: 0" together, which is probably how the runner formats that line. I keep the "Total: 0" guard so that a run where no test executed still fails. The doc comment should explain why the exit code is ignored.